Instance kinds are written in several different ways across the exporter. Some code uses the int constants on MyInstance, some casts the nested MyInstance.Type enum to int, some compares against bare literals such as -1 and 0, and one writer switches on a separate MyInstance_Type with names like RevitFile and NestedFamily. Each of these means the same four kinds: root, element, family instance and link. The exporter should name the instance type one way only, so every writer and check stays in step and output does not change.

MyInstance already has int constants for ELEMENT (0), INSTANCE (1) and LINK (2), plus a ROOT constant that the nested Type enum points at. The enum only aliases these constants and adds nothing. Even so, the traversal code creates instances with (int)MyInstance.Type.FAMILYINSTANCE, ELEMENT and LINK, and passes a bare -1 for the root. The function-inheritance check compares inst.type against (int)MyInstance.Type.ELEMENT. Elsewhere the writers switch on -1, 0, 1 and 2, and the BIM filter tests instance.type == 0. One writer uses MyInstance_Type.Element, NestedFamily, RevitFile and RootInstance. Because the type field is a plain int, nothing ties these spellings together.

I am keeping the int constants and dropping the enum, because the constructor and the type field already take int and the constants are already the source of truth. Promoting the enum to the field type would touch every constructor call and every serializer for no behavioural gain. Every use moves over: the root uses MyInstance.ROOT, family instances use INSTANCE, elements use ELEMENT, links use LINK, and the switch cases in the writers use the same names. C# accepts const ints as case labels, so the switches still compile. The MyInstance_Type writer also has to move to the constants. Whatever declares MyInstance_Type, and any other remaining users, still need a look to check nothing else depends on it.

Output must stay byte-identical. This holds as long as ROOT still equals -1, the value the old root literal and the old "case -1" in the tag writer used, so I should confirm ROOT's value. A good test exports a small model containing an element, a nested family instance and a link, then compares the tag output and the BIM JSON filter against a baseline taken before the switch.